In the expression parser, the string-literal branches hold the new node in locals named expr_1 and expr_2. The names don't say which one came from a quoted string and which from a bare word, so the branches are harder to read and maintain. Rename them to say what they hold. Parsing behaviour must not change.

In Parse, the case just above Tokens.None builds an Expression from GetString and keeps it in expr_1. The Tokens.None case builds one from GetUnquotedString and keeps it in expr_2. Each branch then does the same thing: it throws "Misplaced string expression" when an lvalue already exists, returns the node directly when bReturn is set, and otherwise recurses into Parse with the node as the new lvalue and false. The two branches are otherwise identical, so the numbered names are the only place a reader could tell them apart, and numbers tell them nothing.

I'm naming them quoted and unquoted to match the helper each one calls. I'm not merging the branches into a shared helper. That would be a change of structure, and all I want here is clearer naming. The two names differ, and C# gives all the case sections of a switch one shared scope, so distinct names are what keep them from colliding. A test should confirm that a quoted literal and a bare word still parse to the same expressions as before, and that the misplaced-string error still fires when a string follows an lvalue.